Across the data repositories, every method that opens a database context passes it a member called `dtn`. The name says nothing about what it holds, so anyone reading or changing a repository has to look up the declaration to learn that it is the value each `Context` is built from. We want that member to have a name that states plainly that it is the connection string, used the same way in every repository. This is purely a readability fix: which database is opened, and how each method queries or writes, must stay exactly the same.

Right now each repository method builds a fresh `Context` inside a `using` block and passes it `dtn`, sometimes written as `this.dtn`. In this file that covers `FixAssignAdapterEventNames`, `UpdateEventLevel`, the assignment area and assignment role deletes, `DeleteEventLevel`, `GetSiteIdByAssignmentArea`, and the family of `GetUserAssignmentsLite...` lookups. The same pattern appears in the other repositories too: the batch paging code, the team assignment update, the database check that reads `context.Database.Connection.Database`, the CatchNet procedure copy, the `ExecuteSql` helpers, the installation id reads and writes, the module sync runs, and the user, integration and location queries.

The problem is only the name. `dtn` is unclear. It could stand for anything, and nothing at the call sites says it is a connection string. Since every data access path in these repositories goes through it, that opaque name is the one a reader meets most often. Renaming it to `connectionString` makes each `new Context(...)` call explain itself.

I could leave `dtn` in place and add a comment at its declaration. That helps only someone who goes and finds the declaration, and does nothing at the dozens of call sites. Another option is a helper such as a `CreateContext()` method that hides the argument entirely. That is a bigger structural change, though, and it would make each call look different from what is there now. A plain rename keeps every `using (var context = new Context(...))` line as it is apart from the identifier, which keeps the change easy to review and free of behaviour change. I also keep the existing `this.` prefixes where files use them and leave the local variable names (`context`, `ctx`, `db`) alone, so the edit touches only the argument.

The declaration of the member has to be renamed as well. It is probably in a shared base repository or wherever the repositories receive their configuration, and I still need to confirm exactly where it lives and how it is assigned. Because the repositories are partial classes spread over many files, I have to catch every reference. The compiler will flag any I miss once the old name is gone, which makes the rename fairly safe to complete. I should also check for anything that reaches the member by name outside normal compilation, such as reflection, test helpers that set the field directly, or derived classes and mocks in test projects. Those would need updating too, and a missed one might fail only at runtime.

There are no real edge cases in the logic. Every method keeps its own behaviour. `Single` still throws on unknown ids, the batch counts are still capped, and `ExecuteSql` still opens and disposes its own context per call. What matters is that the value passed to `Context` is the same value as before, not a different field that happens to be named `connectionString` already. If such a member already exists anywhere in the hierarchy, the rename would silently point calls at it, so I need to check for that collision before renaming.

No new behaviour means no new unit test is needed for the rename itself. The existing repository tests should keep passing unchanged, and they pin down that contexts still open against the configured database. If there is a test that builds a repository with an explicit connection string and exercises a read and a write, such as the database check that inserts, reads and deletes a row, that is the one to run to confirm the wiring still goes to the same place.